The static `MEBundleManager.LoadBundle(name)` always returns false, even when the bundle loads. Callers cannot tell success from failure. Also, when a bundle's file is missing, the bundle is left in whatever state it had instead of being marked as failed. Loading by name should report the real outcome, and a missing bundle file should put that bundle into an error state.

Right now the static `LoadBundle(string)` looks up the bundle with `GetBundle`, calls the instance `LoadBundle(bundle)`, throws that result away and returns false. In the instance loader, the branch that logs "Bundle asset ... not found" returns false without touching the bundle's state. A missing bundle therefore looks like one that was never asked for, not one that failed. The fix is to return the instance result from the static wrapper. In the not-found branch I also call `a_bundle.SetState(MEBundle.BundleState.ERROR)` before returning. I keep failures as a plain false return plus a state change rather than throwing, because the rest of the loader already reports failure that way.

The tests need adjusting. The media test that expected `GetAssetBundle("raw")` to be null before loading can now assert directly that `LoadBundle("raw")` returns true. The missing-bundle test should also cover a broken bundle: a `junk.unity3d` file in StreamingAssets that contains plain text. It loads both "none" and "junk", then calls the instance loader on the raw bundle, and again after renaming it to "junk". Both calls must return false, and `isLoading` must not stay set. Finally, every entry in `m_assetBundles` must be neither `IsLoaded` nor `isLoading`. The state a corrupt-content bundle ends in probably depends on the read path, so I assert only that it is neither loaded nor loading.